The phone test harness can only launch the app once per test, and it gives tests no way to find the app's local files. That rules out testing offline work: seeing that downloaded data and pending offline orders survive the app closing and reopening, and checking the app's SQLite database directly. Tests need to close the app and reopen it against the same data folder and the same stub server. They also need to know where that data folder is.

Right now the constructor starts the stub server, waits for it to report its host, and builds the environment for the app. That environment is the caller's settings plus LORSALIA_HOST, LORSALIA_SMTP_HOST and LORSALIA_DATA_DIR pointing at a per-instance temp folder. It then starts examples/Launch and reads the first screen. Both processes are readonly fields and the environment dictionary is a local variable, so once construction is done nothing can launch the app again with the same settings. The data folder path is private, so a test cannot open files/dingdele.db to check what the app stored.

I'll keep the environment in a field, change app from readonly to a plain field, and move the app-launch steps into their own method, which the constructor calls. A public Restart kills the app process tree, waits up to 5000 ms for it to exit, launches it again with the same environment, and returns the fresh Screen. Only the app restarts. The server stays up, so its state and Host stay the same. A DataDir property exposes the folder.

Killing the app rather than shutting it down gently is deliberate: it also shows that nothing depends on a clean shutdown. The catch is that a killed app might leave the database in a half-written state. That is worth watching in the offline tests. Those tests should pin down that after Restart the downloaded data and offline orders still show on the screen and in dingdele.db.